In the calculator screens, an empty input field is reset to its default when button1 or button2 is pressed. A field holding non-numeric text such as "abc" is not reset, and the calculation can then fail or give nonsense. Non-numeric fields should also fall back to their defaults.

Right now each button1 handler branch resets R, G, V, M, rD, gD and vD to defaults like "300" or "5" only when the text is empty or null. The button2 handler does the same for megawatts and frequency, with defaults "1000" and "58". Anything else passes straight into the later parsing. So garbage text is never replaced, and it probably breaks the parse further down. I plan to extend each existing condition with a failed TryParse check, not restructure the handlers. For button1 I use decimal, and for button2 I use double. I expect those match the types the rest of each handler parses into, but I still need to confirm that. Any other fields the handler reads but these conditions don't cover also need a look.

The existing test clears every field and taps both buttons. I'll rename it and have each tap also inject "abc" into one field: editText2 for button1 and editText11 for button2. That pins down the behaviour that both empty and non-numeric text come back as the defaults. The expected outputs, including the "180.00 MW Total Dynamic Reserves" text, stay unchanged.